The out parameter of the IsNull and NotNull extension methods is named `var`, a contextual keyword in C#. This makes the signature and its docs read awkwardly, and it clashes with naming cleanups elsewhere in Utility. The parameter should get a clear, descriptive name, and behaviour must stay the same.

Today IsNull<T> and NotNull<T> take an `out T var` parameter. Each assigns obj to it and returns the null test, using Unity-style `Object` equality when obj is an Object and a plain null comparison otherwise. `var` compiles here because it is only a contextual keyword, but it reads badly in the signature and in the `<param>` tags. I'll rename it to objRef. That fits its meaning as "对象引用" and pairs naturally with obj. I could use an @-prefixed identifier instead, but that keeps the confusing word and adds noise. The XML doc param names must change in step, or the docs warn about a mismatch.

Callers that pass the argument positionally with `out var x` are unaffected. Any caller that uses a named argument `var:` would break, so that still needs a search across the project. Behaviour doesn't change. Existing tests should still confirm that a destroyed Object reports null and that the out value always equals obj.